When code changes a key field of an AppEnvironment business component (RepId, AppId or AppEnvId) to a different value, the object keeps behaving as though it still stands for the record it was loaded from. Its mode and saved old values still describe that earlier record, and so do the language child rows. On save this can end up updating or colliding with the wrong row, when the user meant to create a new one. A change to a key should leave the object, and its language lines, ready to be inserted as a new record. The same behavior is wanted across the other security API components.

Right now the setters for gxTv_SdtAppEnvironment_Repid, gxTv_SdtAppEnvironment_Appid and gxTv_SdtAppEnvironment_Appenvid only store the value and call SetDirty with the property name. Nothing else happens. gxTv_SdtAppEnvironment_Mode stays at whatever it held after a load, which is probably "UPD". The _Z fields that hold the old values still describe the loaded row. The items in gxTv_SdtAppEnvironment_Lng keep their own mode and modified state as well. When the caller changes a key, the component therefore has a new identity but still carries the state of the old record.

The cause is that the key setters never treat a change of identity as significant. The _Z shadow fields and the mode are how the component decides between insert and update, and how it compares old values against new ones. Once any key part changes, both kinds of information are stale. The correct reading of a new key is "this is a new record".

My plan is to guard each key setter with a test that the incoming value differs from the current one. Only when it differs does the setter put Mode to "INS" and clear every _Z field to its blank value. Numeric fields go to 0, strings to "", the https flag to false, and the create and update dates to DateTime.MinValue. The setter then walks gxTv_SdtAppEnvironment_Lng when it is not null and marks each SdtAppEnvironment_Language item with gxTpr_Mode "INS" and gxTpr_Modified 1. That way the child rows are inserted under the new parent key, rather than being treated as updates of rows that belong to the old parent.

I keep the guard on inequality so that assigning the same value, for example when a load or deserialization sets the keys, does not throw away the loaded state. The existing assignment and SetDirty call stay as they are after the new block. I reset all of the _Z fields, not only the key ones, because every old value is tied to the previous record. I could have left the children alone, but then the header would insert while the language rows tried to update, and that split makes no sense. A null collection is skipped, since nothing has been loaded yet.

These three setters all need the same block, because any one key part changing alters the identity of the record. The other components in this API have the same problem. AppRole with its Rest items, AppMenu and AppPermission with both Language and Property collections should get the same treatment in their key setters, each with its own list of _Z fields and children. I still need to check the remaining components that are part of this work for the same pattern.

Tests should load an AppEnvironment with language lines, change AppEnvId, and check several things: Mode is "INS", the _Z fields are blank, and every language item has mode "INS" and modified 1. They should repeat this for RepId and AppId. Another test should assign each key its current value and confirm that the mode, the _Z values and the child state all stay untouched. A last case should cover a key change when the language collection is null, where the setter must not fail.